The config details window's refresh timer is named "refreshtimertimer", with "timer" doubled and no casing. Its Tick handler, and the places that start and stop the timer, carry the same awkward name. It makes the form hard to read and search. Rename the timer and its handler to a clean, conventional name while keeping the same half-second refresh behaviour.

The designer file declares a System.Windows.Forms.Timer field called refreshtimertimer. It creates it with this.components, sets Interval to 500 and wires Tick to refreshtimertimer_Tick. In the code-behind, frmShowConfigDetails_Shown starts it, FormClosing stops it, and the Tick handler rebinds dgvProviders to a fresh IMProvider.ReadIMProviders() list. The doubled suffix is just an awkward name. I'll rename the field to refreshTimer and the handler to refreshTimer_Tick, following the camelCase style of neighbours such as dgvProviders and txtDefaultIMP. I'm leaving the other controls alone even where their names are inconsistent, so the change stays a pure rename.

The rename has to land consistently in three places in the designer file: the construction, the "// refreshTimer" property block with its Interval and Tick wiring, and the private field declaration. In the code-behind it touches the Shown and FormClosing handler bodies and the Tick handler's signature. If any one reference is missed, the build fails rather than behaving differently. I still need to search the project for other references to the old names, such as a .resx entry. Behaviour must stay identical: a 500 ms interval, starting on Shown and stopping on FormClosing. A build plus a quick check that the grid still refreshes while the form is open is enough to confirm it.